The results transport still speaks the old vocabulary of the DradeZa feed contract and of our domain model. Both have moved to a new naming scheme: feed enums now use upper-case members such as ATHLETE, TEAM, OFFICIAL, PROVISIONAL, CUMULATIVE and GOLD, and several domain enums were renamed. As it stands, the result, cumulative and ranking publishing no longer builds against the updated contract. Even where it could be made to build, it would emit values that downstream consumers no longer recognise. Results, medals, statuses and markers need to be published in the new vocabulary, with no change to which competitors get which rank or status.

The result publishing code maps our domain state onto feed contract enums in many small places. Cumulative and unit statuses use BaseXOfYStatusKind.Starting, Preliminary, Closed and Unofficial. Medals come from a switch on rank that returns Gold, Silver, Bronze or None. Result objects are typed Cum, Category or Segment. Couple members are tagged Single and team entries Couple. After the cumulative result is published, a segment marker goes out as Orevent2report/New with a Segment-typed tournament node. On the domain side, the ranking branches test PerformanceStatus.Valid and NotStarted, EntryStatus.Valid and QualificationMark.Yes, and race-info cleanup uses TimeEntry.Types.Race and Service. All of these names are gone from the updated contract and model, so every such reference has to move.

I map each old member to its counterpart in the new contract rather than casting through integers. The sibling tournament-node code used to build markers through (int) casts between two enum types. It is now dropping those casts and using DradeZa.Feed.DataModel members directly, and I want this file consistent with that. Integer casts would also silently break if the new contract reorders its members.

The concrete mapping is as follows. Closed becomes OFFICIAL, so CanAddMedals now tests OFFICIAL. Preliminary becomes PROVISIONAL, Unofficial becomes UNOFFICIAL, and the start-list override becomes STARTLIST in both the team and non-team cumulative paths as well as in the unit path. The medal kinds become GOLD, SILVER and BRONZE, and the default branch, reached for any rank other than 1 to 3, now returns UNDEFINED instead of None. Result types become CUMULATIVE, RANKING and RESULT. Participant types become ATHLETE for individual couple members and TEAM for the competitor wrapping a couple inside a team. The post-cumulative marker becomes UNIT/STARTLIST pointing at the PHASE node of the segment. That is the one place where the meaning, not just the spelling, is set by the new contract, so I need to check it with whoever consumes the markers.

On the domain side, Valid becomes Active for both PerformanceStatus and EntryStatus. The explicit branch for competitors who did not start now tests WithDrawn. QualificationMark.Yes becomes Qualified, and the race-info removal uses TimeEntry.Types.Competitor and IceResurfacing. The nested ternary for the last segment with a final score keeps its structure, so Provisional result status still yields the provisional kind. The fallback to the competitor's first segment also behaves as before, only against Active.

A few supporting adjustments are needed. The new extensions namespace from DradeZa.Feed is needed here, as it is in the participants transport. That probably brings a Team type into scope that clashes with ours, so I alias Team to the athletes domain model, the same way Category is already aliased. The two IRM lookups in the unit result path still call OutputNames.GetInvalidResultMarkName, while every other path uses the class's own GetInvalidResultMarkName. I switch them to the local one so that all IRM values come from a single mapping. I still need to confirm that the local helper has overloads for both the segment rank status and the team member status.

Tests should pin down several things: the medal for ranks 1, 2, 3 and a higher rank; that medals are only added at OFFICIAL; the status chosen for finished official, provisional and unofficial last segments; and that start lists always publish STARTLIST. They should also cover the Type, Code and Value of the marker published after the cumulative result, the participant types on couple and team members, and that WithDrawn competitors receive an IRM and a rank order.